When the page thumbnail strip holds only one page, centring the current page divides by a zero span and the horizontal scroll position becomes invalid. With a single page the strip should simply sit at its start, not end up in an undefined scroll state.

Right now the code computes widthSize as the content rect width minus the grid's left and right padding and one cell width. It maps the thumbnail's local x from the range ±widthSize/2 into 0..widthSize, then divides by widthSize to get horizontalNormalizedPosition. When there is only one thumbnail, the content is probably just padding plus one cell, so widthSize comes out at zero. Zero divided by zero gives NaN, and that NaN goes straight into the ScrollRect. ConvertRange with an empty source range may also misbehave, but its result is thrown away in that case.

I'll guard only the division. If widthSize is above zero, I keep the current mapping. Otherwise I set the position to 0, because with nothing to scroll the start of the strip is the right place. Checking widthSize > 0 instead of == 0 also covers a slightly negative width, which rounding or layout timing could produce. A test should pin down that one page gives exactly 0, and that several pages still give the same centred value as before.